When one of a site's bindings cannot be added during site setup, the error is written to the logs, but the setup step still reports success. The caller then carries on as if everything worked. A failed binding should make that step report failure, so the user can see that the site is not fully configured.

BindingSite registers an application pool when the pool is "None" and then adds each binding. Any exception from adding a binding is caught and logged through _notifier.UpdateLogs, and the loop moves on. BindingSite returns a string, which probably isn't a failure signal, so the catch swallows the error. The caller's method then returns true no matter what happened. I want to keep logging and carrying on past a bad binding, and only let the caller know that something went wrong. Throwing would stop the remaining bindings, and changing the return type would touch every caller.

So I'll add a public BindingFailed property on the helper. BindingSite resets it to false on entry and sets it to true inside the catch. The caller returns !_common.BindingFailed instead of true. The reset matters because the same helper instance is reused, and a retry should not keep an old failure. A test should check two things: a throwing binding makes the caller return false, and a later clean run returns true again.